On the crew gear screen, a preset's "equip" and "equip all" buttons stay clickable even when the player cannot afford what equipping would cost. "Equip all" is always enabled, and "equip" is enabled whenever the selected crew member isn't already wearing the preset. Both buttons should accept a real mouse click only when the price can be paid. Items already worn, or available in stock, should count as free. This matters because the screen currently offers purchases the player cannot make. Clicking a button the player cannot afford should leave their credits unchanged.

Today the preset details display only checks whether the crew member already wears every item in the preset. That check toggles the already-equipped and not-equipped hierarchies. It also gates m_equipButton with !wearing, while m_equipAllButton is unconditionally enabled. Price is never considered, so the buttons cannot reflect what the player can pay.

I want the gating to match how the browser panel actually charges. An item the crew member isn't wearing comes from stock if any is left, and is paid for otherwise. For the single-member button, I add an item's price to the cost only when that member lacks the item and stock is at or below zero. For equip-all, I count the crew who lack each item, subtract the stock, clamp the result at zero, and multiply by the price. Each button is then enabled only if its cost is at most the current credits, so an exact match is allowed.

I could instead refuse the purchase inside the click handler. However, disabling interaction keeps the button's state honest and stops the mouse path outright. The browser panel's charging logic still needs a look to confirm that my rule matches it exactly.

The existing tests call Click directly, which probably bypasses interaction state, so they cannot prove that the mouse is blocked. The test fixture needs a MouseEventGenerator among the system components so that HubScene.Click drives a real mouse event through the UI camera and mouse filter. In the button helper, m_textSetterBumpNode currently points at the button's own transform. A real button bumps its label, and bumping the button itself would probably move or scale its collider and disturb hit testing, so I point it at the text child instead.

The new test starts with 200 credits and positions the two preset buttons apart so clicks land on the right one. It selects the captain and a preset containing a helmet at 100 and boots at 50. The test then checks four things. First, equip-all is disabled, since two crew need 300. Second, a mouse click on equip-all leaves credits at 200. Third, equip for the captain succeeds and leaves 50. Fourth, equip-all stays ineffective afterwards because the engineer still needs 150. It also asserts that no exceptions were raised.